The test helper class has no way to run page code-behind or Ajax methods that depend on a web request. The attendance download page reads its configuration and writes to lblError. The employee import reads an uploaded workbook from ~/TempPhotos under a session id, and runs as an [AjaxMethod(ReadWrite)] with HttpContext.Current and a session in place. Tests for these paths can't be written today. The tests need a way to point configuration back at App.config after a page switches it. They also need a fake Ajax request with a known session, mapped to a temporary site folder.

Today the shared test helper opens a SQLite database and calls Ajax methods through AjaxHandler.Invoke, then deserializes the JSON it returns. Nothing sets up HttpContext.Current. So any handler that maps ~/ paths or touches Session fails when a test calls it. Also, once a System.Web page class is built in the test process, ConfigurationManager probably switches to System.Web's configuration system. That system has no site here, so the connection strings in the test's App.config are no longer found.

For configuration, I reset ConfigurationManager's private static configSystem field to a fresh ClientConfigurationSystem, created by reflection. The page-click test calls this right after constructing Employee_attendancedownload and before invoking btnDownload_Click. For the request, I want a real HttpContext rather than an abstraction the existing code never uses. I set the AppDomain's .appPath to a temporary folder, Site, and .appVPath to "/". Then I build HttpContext over a SimpleWorkerRequest subclass that reports /ajax/x.ashx as its file and URI path, with empty path info. I attach an InProc HttpSessionStateContainer with id "t" through SessionStateUtility. The fixed id matters because the import tests write their workbook to TempPhotos/ED_t.xlsx under Site, and the code under test probably builds that name from Session.SessionID. Site sits under the temp path, so the helper has to leave it writable and tests create subfolders themselves.

The tests should pin down three things. Clicking Download reports "Records are downloaded successfully" and stores the expected in and out punches. The last download date moves forward. The import reads a workbook generated with every column.